Playing a video that sits in a RAR archive as a stored (uncompressed) file does not serve the video's bytes (issue 17.5). A video packed this way should stream exactly as a loose file does, from the same playlist and video server. This matters because many downloads arrive as stored RAR sets, and unpacking them first costs time and disk. The test suite also needs to build a small plain, unencrypted RAR fixture so the behaviour can be checked end to end. Today it can only build encrypted ones.

The RAR 2.9 writer in the unrar tests, MakeEncryptedRar, always derives a key and IV from the password and salt. It zero-pads the data to a multiple of 16 and AES-CBC encrypts it. It appends the 8-byte salt after the file name and sets the file header flags to 0x8000 | 0x0400 | 0x0004. That covers the password tests, but a streaming test needs a stored entry whose packed bytes are the file itself. The lister also looks wrong for this case: it takes the entry's data position from XADDataOffset and XADDataLength. For a RAR entry, the data probably has to come from the first part of its XADSolidObject, meaning Offset and InputLength. I will change that in the lister as well.

I could add a second writer, but almost all of the header layout would be copied. Instead I will rename the helper to MakeRar and treat a null password as "not encrypted". With a null password the packed bytes are the data unchanged and unpadded, no salt is written, and the flags drop to 0x8000 alone. With a password the behaviour stays the same as now. The packed and unpacked size fields are filled from packed and data elsewhere in the writer. I still need to check that this holds, so that a stored entry gets equal sizes without the 16-byte rounding.

The helper is reached by reflection, using its name as a string. The jobs-window test that looks up "MakeEncryptedRar" will not break at compile time, so I have to update it by hand. The fixture in this class's constructor switches to the new name and keeps passing "right". The new test writes movie.avi through MakeRar with a null password into movie.rar and opens it with VideoPlaylist. It starts the video server and asserts that a plain GET returns exactly the original bytes. That pins down both the data offset and the data length.